With a filter applied, removing items from the data source misbehaves. Items removed by position come back once the filter is cleared. Removing an item the filter hides runs through the visible-item path. Items merged in ignore the active sort order. The view should stay consistent.

With a filter active, the source keeps two lists: ItemList holds what is visible and ItemListCopy holds everything. Remove(value) already drops the item from ItemListCopy. But when the item is hidden by the filter, removeIndex is negative, and the method still falls through to the code after the removeIndex >= 0 check. That later handling is probably meant for a missing item, not a hidden one, and needs a look. Since nothing in view changed, I return right after updating the copy. RemoveAt(index) only touches ItemList, so the item stays in ItemListCopy and reappears when the filter is lifted. I look up ItemList[index] in the copy before removing it from ItemList, and only when DataFilter is set. This assumes every visible item is also in the copy; otherwise IndexOf gives -1 and RemoveAt would throw.

In the merge path, ItemList.Add(obj) appends even when a DataComparer is set, so new rows break the sort. I use the comparer-aware Add overload when DataComparer is non-null and keep the plain Add otherwise. I still need to check that the overload returns the inserted index, because the ItemAdded event uses it. Tests should cover three things. After RemoveAt with a filter and then clearing the filter, the item stays gone. Removing a hidden item fires no list-change event. A merged item lands at its sorted position.